Downloading a product through btnDownN_Click records only one description entry per image in comDesc, and the image's small URL is never kept in fSmallURL. Each image should also get an entry carrying its small URL, so that source is not lost, while the full-description row stays last.

Today the download writes one comDesc row per image URL, with fIsHide 0, in source order, and then a final "全部描述" row with fIsHide 99 whose fIMGHtm holds "123_描述正文". Nothing fills fSmallURL. I want each image to produce a pair of rows, so a.jpg and b.jpg each appear twice before the full-description row. Exactly one row of each pair should carry the image URL in fSmallURL, and the images should keep their order. Putting the small URL in the existing fSmallURL column is probably simpler than adding a separate table, because the tree and later edits already read comDesc.

The summary row has to stay last. It now sits at index 4 instead of 2, so any code that finds it by position rather than by fIsHide 99 needs a look. The test should check the full fName/fIsHide sequence, the fSmallURL values (only a.jpg and b.jpg, in rowid order), and the fIMGHtm at index 4. It should also confirm that the tree under "连衣裙" still has three children.